The test that checks the placement of national competitions runs `GenererLesLieuxDesCompetitions` with a 10-second limit. Running it on a task is not a real guard. If the generation loops, the worker can hold up the rest of the run. The test should still fail after 10 seconds and should not leave anything behind that blocks other tests or the process exit.

Right now the test wraps `CompetitionsNationales_SVC.GenererLesLieuxDesCompetitions()` in `Task.Run` and asserts that `Wait` returns true within ten seconds. The timeout only stops the wait. If the generation never ends, the assertion fails, but the work keeps running on a thread-pool thread. That probably starves other tests that use the pool or hold up the test runner.

I want to run the generation on a dedicated `Thread` marked `IsBackground = true`, start it, and assert on `Join` with the same ten-second span. A stuck run then only holds its own thread, and because it is a background thread it won't keep the process alive. The `System.Threading.Tasks` import becomes unneeded and is replaced by `System.Threading`. After the join, the test still checks that the minimum `id_pays` for competition 10000 in 2016 is 2. That check pins down the result once the call finishes in time.